The hand-written equality members of the message record types carry casts that do nothing. In `SubmissionMessage.Equals`, the reference check casts `other` to `object` even though the left side already does that. This adds noise and draws redundant-cast warnings. The method should read cleanly and keep its exact current behaviour, including reference short-circuiting and null handling.

Right now `SubmissionMessage.Equals(SubmissionMessage other)` starts with `(object)this == (object)other`. It then checks for null, compares `EqualityContract`, and compares `Format`, `TargetType`, `HttpMethod`, `Target` and `Data` with `EqualityComparer<T>.Default`. Casting `this` to `object` is already enough to make `==` a reference comparison. With an `object` on the left, `other` converts implicitly and no user-defined operator can get involved, so the cast on `other` is redundant. I drop only that cast. I keep the explicit `(object)other != null`, because a null test on a record type could otherwise route through a user-defined `!=` and recurse into `Equals`. The field comparisons stay the same.

This is part of a wider cleanup. `SearchStatusMessage`, `UpdateMessage`, `UserInputMessage` and the brush records get the same reference-check change. Some of them also lose `(object?)` casts in their `PrintMembers` `Append` calls. Those `Append` calls need a look of their own, since a different `Append` overload may be chosen. No new behaviour is intended. A test should pin down that identical references, a null `other`, and instances that differ in any one field give the same results as before.